The same media-type enum is written with different member names across the translation code. Depending on the file it is WIFI, MEDIA_WIFI, MOBILE_BROADBAND, MobileBroadband, WWan, MobileBroadBand, Dialup, and so on. The names should be one consistent set everywhere, so the code reads clearly and matches the enum's definition.

In this converter the switch on src.MediaType uses the uppercase members WIFI, ETHERNET and MOBILE_BROADBAND. Other translation files spell the same enum as MEDIA_WIFI/MEDIA_MOBILE_BROAD/MEDIA_PHONELINE, EthernetNetwork/MobileBroadband, WWan, or MobileBroadBand/Dialup. I am settling on WiFi, Ethernet, MobileData, DSL and Dial as the single set and changing every reference to match. The alternative is keeping aliases in Constants.EnumMediaType so the old spellings still compile. I am not doing that, because the enum would keep several names per value and the inconsistency would remain.

Here only the case labels change. The bodies stay as they are, including the "as" casts, which give null if src.Network is not the expected type; the existing comments already note this. The enum definition and every other consumer must move to the new names at the same time, and I should search the whole project for leftovers. The dial casts elsewhere convert to EnumDialActType and EnumDialConnectionState, not to the media-type enum, so they do not depend on its numeric values. A test should check that WiFi, Ethernet and mobile networks still fill the same fields as before.